Choosing "no distortion" on the phone rig only records the choice. The rig's eyes keep drawing into the TORBENIX SDK's distortion textures, so nothing on screen changes. Switching correction off or back on from the home panel should take effect on the Android phone rig's eyes.

Right now DistortionCorrection on this adapter is a plain auto-property. Setting it stores the DistortionCorrectionMethod and nothing more. The rig's eyes are TorbenixEye cameras, and on Android their target textures come from whatever the TORBENIX SDK's own DistortionCorrection says, so the adapter's value never reaches them. I'll give the property a backing field and have the setter also set TorbenixManager.SDK.DistortionCorrection: Native for DistortionCorrectionMethod_GridMesh, None for anything else. Mapping it in the setter keeps the panel code unaware of the SDK. The mapping is coarse, because every method other than GridMesh turns native correction off, and I should check whether that is right for every method there is.

The test has to boot on Android. I'll turn the Headset boot into an Android boot, and Headset then adds the rig choice on top of that. The test should check that the left eye starts out targeting StereoScreen[0]. After clicking NoDistortion and letting a frame pass, targetTexture should be null, and after AntiDistortion it should be set again. The VR test should also assert that StereoScreen[1] is actually created, and the script runner needs a platform command.